The rotary extension-axis panel no longer compiles: it calls the rotary axis driver constructor, the axis setup dialog and the workspace invalidate method with named arguments those members do not accept. These calls need to match the APIs as they stand now, so the project builds and the panel keeps its current behaviour: the driver without the laser queue, a dialog with the rotary section, and a viewport refresh after export.

The panel builds its controller with a Cc3dRotaryAxisDriver that takes `_config` and a bool passed as `laserQueue: false`. It opens ExtensionAxisSetupDialog with `showMark: true, showRotary: true` and a RotaryMarkingParameters for `marking`. After exporting bodies it calls `Invalidate(refreshAll: false, noDataProcessing: false)`. The compiler rejects these names against the current signatures. The sibling panels have the same breakage: their dialog calls pass flags such as showType, showCountFollowChip and showEnableOptions, and their log calls use `error:` where the parameter is now `exception:`. So this is a shared API drift. The panel logic is not wrong.

I keep each call's meaning and only match the real parameters. The driver still gets `false` as its second argument, passed positionally, so the flag's name no longer matters. The dialog keeps `showRotary: true` and `marking`. There is no `showMark` parameter any more, so that flag goes. I need to check that the dialog now shows the marking section whenever `marking` is supplied. For Invalidate I drop both arguments. I still have to confirm the defaults really give the old no-refresh-all, with-data-processing behaviour. If they don't, the export refresh changes. Beyond a clean build, a test should check that the settings dialog still shows rotary and marking options, and that exporting bodies still refreshes the workspace.